The generated text-lookup wrappers, LookupTextIndex and LookupTextIds, call members of the global visualization instance whose names, prm and prq, are unclear. The calls should target the clearly named methods for the textlist entry count and the used lint text IDs, so maintainers can follow and check them.

Both wrappers cast GlobalContext to __GlobalContext and hand the text to __theglobalvisualizationinstance__. LookupTextIndex returns a short from prm(text), and LookupTextIds returns a long[] from prq(text). The names say nothing about what is being looked up, so a reader cannot tell that one returns a textlist entry count and the other the used lint text IDs. I am repointing the calls to GetTextlistEntryCount and GetUsedLintTextIds. Those names probably refer to the same behavior, and I have to confirm on the instance type that they exist and return short and long[] respectively, or this generated code will not compile. The cast, the text argument and the private-platform-support comment markers stay as they are.

I am only touching these two call sites. Keeping a mix of old and new names in the same path would defeat the point. Other references to prm or prq elsewhere, and whatever generator emits this file, still need checking so they do not bring the old names back. A test should pass a known text through each wrapper and assert the exact short and long[] values, including a text that has no entries.